Two places in the device list code copy a ListView's selected indices into a local variable named `ll` and then loop over that variable once. The name says nothing and the copy adds nothing. The loops should iterate the selection directly, so the code is easier to read, with behaviour left exactly as it is.

In DeleteFromMainList, `DevView.SelectedIndices` goes into a `ListView.SelectedIndexCollection` local called `ll`, and a foreach runs over it. The second method, which fills MoveToMainList, does the same with `TempView.SelectedIndices`. Each local is read only once, right after it is assigned, and `SelectedIndices` is a live collection rather than a snapshot, so the local gives no isolation from later changes to the selection. I'll drop both locals and loop over the property directly.

Nothing else should change. Any worry about the selection shifting during the loop applies equally to the old and new forms, because both enumerate the same live object. The loop bodies, including the `sizeof(SndAck)` call that needs the unsafe context, stay as they are. No other code refers to `ll`. A test should check that deleting several selected devices, and moving several temp devices, still handles the same indices in the same order.